The helper in LogBookLive that frames ADIF fields for the live logbook datagram is named P, and its parameters are n and v. Call sites such as P("CALL", ...) are hard to read, and the names say nothing about what the helper does or what the arguments are. The same kind of vague naming shows up elsewhere, for example a wind string in SynopText built in a variable called gust. The helper and its parameters should have clear, descriptive names. The output must not change in any way, so the logbook program receives exactly the same bytes.

LogBookLive.Draft builds one ADIF record per datagram by calling a private helper P for each field: the command, call, name, QTH, mode and submode, grid, and, only when startUtc has a value, QSO_DATE and TIME_ON. It then appends <EOR>. P skips values that are null or whitespace, trims the rest, and writes <name:length>value followed by a space. The doc comment already says it follows the same framing as Adif.Put. The logic is correct. The only problem is that a one-letter method name and the parameter names n and v make each call site and the helper body harder to read.

I'll rename the method to Put, which matches the Adif.Put the comment points to, and rename the parameters to name and value. I considered calling Adif.Put directly instead, but I don't know its exact signature or whether it does anything beyond this framing. Keeping the local helper and renaming it means the output can't change. The ref StringBuilder parameter stays as it is, since changing the signature's shape goes beyond a rename. Every call site in Draft has to be updated, because the helper is private and used only inside this class. In SynopText, the wind string variable is called gust even though it holds direction and speed. I'll rename it to text so the name fits what it holds.

Behaviour must be identical. A test should pin the exact Draft output for a sample QSO. It should check that blank fields such as a missing grid or submode are left out, that values are trimmed and their length is counted after trimming, that the call and grid are uppercased, and that the date and time appear only when startUtc is provided.